In RiskRecord, a copy method and the RiskPrioritizer getter each store a new object in a local variable only to return it on the next line. The wanted outcome is for both to return the new object directly, with no change in behavior, so the code reads more cleanly.

Both places follow the same pattern. One builds a LimitedRiskRecord from a cast of this, assigns it to copy, and returns copy. The other is a property getter that builds a RiskPrioritizer, assigns it to prioritizer, and returns it. The locals add nothing. They are never inspected or changed, so returning the constructor call directly is equivalent, and the comments next to each stay accurate.

I am keeping the cast of this to LimitedRiskRecord exactly as it is. The comment says it throws InvalidCastException for a plain RiskRecord, and that risk stays in place; fixing it is not part of this tidy-up. The getter still returns a fresh instance on each read. Other files are changing in the same sweep, probably with similar cleanups. Existing tests should still pass unchanged. At most, a check might confirm that a LimitedRiskRecord still copies correctly and that two reads of the prioritizer give distinct objects.